The menu crashes with a null reference when it opens or updates while no player camera exists, for example before a player is spawned or when it is shown from the title. The menu should still work and hide the player camera only when there is one.

Two places dereference PlCam unconditionally. In onOpenUpdate, PlCam.GameObject is passed to Util.setActive to hide the player camera. In the later block, PlCam is compared to ret, and when they differ it is hidden and handed to CameraManager.forceSetCamera. When PlCam is null, the first call throws. In the second block a null PlCam differs from a non-null ret, so the code reaches PlCam.GameObject and throws there too. Probably the menu can run in a state with no player, such as the title or a loading phase.

Guarding each use with a null check is the smallest fix. It keeps the existing behaviour whenever a camera exists. Returning early is wrong because the video sequence and the menu camera setup must still run. With no player camera, forceSetCamera is simply not called, so the menu camera stays in charge. Other places that use PlCam still need a look. A test should open the menu with PlCam null and confirm that it fades in without an exception, and check that with a camera present, that camera is still hidden.